The ordered pipeline stage sometimes hangs or misbehaves under concurrency. An item whose id arrives out of order can end up parked in the pending list with nothing left to pick it up, so the pipeline stops. A worker that throws stalls everything queued behind it. The completion action can run twice, or fire before the completed count has caught up. Shutting down near the last item can also miss completion. Items should always drain in id order, a failing worker should not block later ids, and completion should run exactly once, after the last id is counted.

In Feed, the compare-exchange on receiveCounter happens outside the pendingList lock, and only the insertion is locked. The output step reads receiveCounter + 1 and looks it up in pendingList under the lock. That leaves a window. A feeder can fail the compare-exchange, and before it adds its item, the output step can advance the counter, look up the next id, find nothing and move on. The item is then added and nobody ever feeds it. I am moving the compare-exchange inside the same lock, so the test and the parking happen as one step against the dequeue. The semaphore release stays outside the lock, after a flag records that the item was parked. For the same reason, the re-entrant Feed call in the output step has to move out of the lock. Feed now takes pendingList itself and also takes a worker slot, which may wait. Doing that while holding the lock risks blocking every other feeder and output step.

The output step reads workerTask.Result, which throws an AggregateException when the worker faults. At present that skips the completedCounter increment and the pending-list dequeue, so every later id waits forever. I will catch it and carry on with a default output. That keeps the order moving and still lets the id count toward completion. Whether downstream parts should see that default value still needs a look, but stalling the whole chain is worse.

The ordering of completion is also wrong. The step checks stopID and calls CompletedAction before it increments completedCounter, which contradicts the idea that completion follows the counter. I am swapping the two. The guard in CompletedAction uses completExcutedOnce++ == 0, which is not atomic. Two callers, one from the last output step and one from ShutDown, can both see zero. An Interlocked.CompareExchange from 0 to 1 makes it run once. The field probably has to be an int or long for that, so I need to check its declaration. In ShutDown, the check compares the stopid parameter with completedCounter. I will read the stopID field instead, so that both paths compare the same value that the output step compares.

Tests should feed ids out of order under many threads and assert that every item comes out, in order. They should make one worker throw and confirm that later ids still arrive. They should race ShutDown against the final step and assert that CompletedAction runs exactly once.